The startup test currently asserts the display mode by reading the static display-switch value on the main form at the time the assertion runs. Other tests in the same class share one running program and can change that value, for example the display-key test that cycles the switcher. The startup check should instead confirm what the machine's display mode was when the program started, and pass in any test order. The test names also carry "JobN_" prefixes that suggest a sequence the tests do not rely on. Each name should describe only the behaviour it checks.

The test class works against one shared program instance, `p`. The fixture reads a set of values when it is built: `StartCulture`, `StartHotKeyMode`, `StartWireless`, `StartGroupBox3Text` and `StartTrackBar`. The startup test compares against these snapshots. The one exception is the display mode. After opening the window through `showToolStripMenuItem` and closing the form, the test asserts `Form1.VideoNumberSwitch` equals `1u`, reading the static value live. Every other startup fact is pinned when the program comes up. This one is read whenever that test happens to run.

That is the weak spot. `Form1.VideoNumberSwitch` is a static on the form type, so any test that drives the display key can probably move it. `DisplayKeyCyclesTheSwitcherAndAppliesTheSelection` adds monitors and cycles the switcher, so it very likely does. If that test runs first, the startup assertion no longer describes startup. It depends on ordering that the framework does not promise.

One option is to reset `VideoNumberSwitch` at the end of the display test. That makes correctness depend on every mutating test cleaning up, and it fails if a test throws partway through. Another option is to move the startup test into its own class with its own fixture, which costs a second program launch. The simplest and most consistent fix follows the existing pattern. I will add a `uint StartDisplayMode` field to the fixture, set it in the constructor beside the other `Start*` snapshots, and have the test assert `1u` against that. The value is a plain static rather than a control property, so I read it directly instead of through `Ui(...)`. I should still check that nothing in the constructor before this point changes it.

While I am here, I will drop the `Job1_` through `Job11_` prefixes from every test name. The numbers imply an order and grouping the tests do not depend on. Three pairs also share a number, `Job1_`, `Job2_` and `Job11_`. The rest of each name already says what the test checks, for example `TrayExitSavesTheBacklightAndEnds` and `PowerBroadcastClearsAndReinstallsTheHook`, so the prefix adds nothing. Renaming changes no behaviour. I should search the project for anything that filters or references tests by these names, such as run scripts or trait filters, since those would need updating.

The fixture change is small, but it has one edge case. The snapshot is taken once per fixture construction, so it reflects whatever state the program is in right after launch. If the constructor ever runs after some early UI action, the snapshot would move with it. Leaving `Form1.VideoNumberSwitch` in the test would have been a live read again, so the test must use only the fixture field. The rest of the startup test stays as it is. It still asserts culture `"zh-CHS"`, hot-key mode `1`, that `groupBox3` becomes visible after the tray click, and that `p.Key(0x65, 0x80)` is handled.

What the tests should pin down: the startup test asserts that the display mode read at launch is `1u`, whatever the other tests do to the switcher. The display-cycling test remains the place that checks the value changes. Every test keeps its body and assertions under its new name, so coverage is unchanged apart from where the display-mode value is taken.